The views that compute zone chance statistics, combination tables and shared chance still compare against the old independent value of the chance dependence enum. The models library now names it differently, so these comparisons no longer line up with it. They need to match the current enum, so that prospects marked fully independent keep getting a shared chance of 1 and per-zone geologic chances.

In this view, the geologic chance path and the result summary both decide on shared chance by checking whether `Prospect.Data.ProspectChanceDependence` equals `ChanceDependence.Independent`. If it does, `zcp` and `result.SharedChance` are 1. Otherwise they take `ComponentImpliedSharedChance`. The same check also picks how each zone's chance is read, using `zone.Chances.GeologicChance?.Chance ?? 1` in the independent case. The models package now names the independent case `FullyIndependent`, so the old member name is out of step with it. I rename the comparisons and keep the logic as it is. The meaning is unchanged: independent means a shared chance of 1 and uses each zone's own geologic chance, and every other dependence uses the component-implied value.

I use the member the enum now defines rather than adding an alias or comparing by integer value. A numeric comparison would break quietly if the order changed. The same rename is needed in the other statistics views, in the zone combination table, and in the main window, which forces the prospect to independent when zone dependence modelling is disabled. I am not sure whether any dependence mode between fully independent and dependent now exists. If one does, it falls into the non-independent branch and gets the component-implied shared chance, and that still needs a look. A test should check that a fully independent prospect reports a shared chance of 1 and multiplies the per-zone chances, with a missing geologic chance treated as 1. It should also check that a dependent prospect uses `ComponentImpliedSharedChance`.